When a new player is asked to point to missing files, such as a texture like steel.png, giving a path where none of them can be found still closes the missing-files popup. The user then cannot try another location. The popup should stay open until a path actually resolves something.

SetMissingFileWithPath calls CheckMissingFilesInPathAndSendFoundedFiles with _missingFilesList and the given path. It then always calls ViewGlobal.Instance.ShowHideNewPlayerMissingPart(false), whatever the lookup found. So a wrong folder hides the prompt and leaves the textures unresolved, with no way back. The check method's result should decide whether to hide. I use its boolean return as the gate, so the popup closes only when the check reports success. I still need to confirm that the method returns a bool that is true when files were found and sent, and that it returns false rather than throwing for a path with nothing useful. A partial match probably closes the popup, and I should check whether that is acceptable.

In the editing test, inside the give branch, I first submit a path that holds none of the missing files, Assembly.glb under the cad data folder, and wait. Then I assert that the _missingPartContainer still exists. After that the existing flow supplies the real steel.png and continues as before.